The quest-complete response model mistypes two fields. The server sends best-condition entries as strings and the condition item's value as an integer. Deserializing into the current types fails or drops data. The types should match the actual payload so quest results parse cleanly.

Today QuestCompleteModel declares bestConditionList as a List<int>. A nested condition-like class, with point, text and value fields, declares value as a string. The quest-complete payload probably carries the opposite: string identifiers in the best-condition list and a numeric value. The deserializer then either throws on the mismatch or silently yields defaults. The fix is to make the field types follow the wire format rather than convert at each use site. Conversion would scatter parsing and still break on non-numeric codes.

Changing the element types breaks every consumer that treats bestConditionList entries as ints or value as a string. Those reads, in the stage-clear UI and any comparisons or formatting, still need a look and must be adjusted. A test should deserialize a sample quest-complete response with string condition entries and an integer value. It should check that both arrive intact, including an empty best-condition list.